When the group goes on air without the members having worn an outfit, the broadcast still gives them a random rank from 2 to 9, exactly as if they had dressed and missed by one item. A new save with nothing worn should not jump into the top ten. An incomplete outfit record should leave the group's rank where it was, so a new save stays at 100 and the group is missing from the top-ten list. A matching outfit should still win first place, and a near miss should still rank 2 to 9.

GetRank in AirManager starts with a chain of length checks on each member's last-worn names. For example, the front girl's hair name must be at least 8 characters, her top at least 11 and her bottom at least 18. These checks guard the Substring comparisons that follow. Inside that branch, a full match gives first place and a mismatch gives Random.Range(2,10). The problem is the else branch of the outer length check. It also assigns Random.Range(2,10), so a member with an empty or short name, which is probably what a fresh save holds, lands in the same 2 to 9 band as a group that dressed almost right.

The fix is to drop that else branch so AIR_RANK keeps whatever value it already had. I could instead set a fixed fallback rank there. But the existing value is already the right answer: on a new save it is 100, and later it is whatever the last broadcast earned. I also update the comment above the checks. It currently says a too-short name gives a rank of 2 to 9, and it should say the rank keeps its previous value. The random assignment inside the matched-length branch stays, because a near miss should still land between 2 and 9. The comment near the end of the method says VICTORY is only ever set there and never cleared. This change doesn't touch that.

Edge cases follow from the thresholds. A name exactly at the minimum length passes, and one character shorter falls through to the keep-previous path. Only one member needs a short name for the whole group to keep its old rank. The result screen has to cope with a rank above 10. The rank text should read "결과: 100등", and the group name should appear in none of team_txt0 to team_txt9. I still need to look at how AirManager fills those slots when the rank is outside 1 to 10, to make sure it does not index past the list.

On the test side, the existing street broadcast test assumes an undressed group gets 2 to 9, so it has to be rewritten. I'll pull the go-on-air steps into a helper that returns the Play. That helper drives StreetManager bangsong, confirms GrimPop, checks AirScene, the "On Air 3" count and the X button, and is reused across scenarios. A second helper builds prefs that dress all five members (FRONT, LEFT01, RIGHT01, LEFT02, RIGHT02) and lets the test vary only the last member's socks. Each Play probably starts from the prefs it is given, so the scenarios do not leak into each other. I should confirm that before relying on VICTORY being false in the second case.

The test should pin down three outcomes. First, a full match gives "결과: 1등", the group in team_txt0, VICTORY true, a clean return to LifeScene and no host errors. Second, one item off, using "9-leg_3" socks in place of "9-leg_1", gives a rank between 2 and 9 that matches both the rank text and the right team_txt slot, with VICTORY false. Third, no outfit at all gives rank 100 and keeps the group name out of all ten team slots, again with no host errors.

The dressing values are chosen to sit exactly at the hair, top and bottom minimum lengths: "1 hair_2", "5 clothes_7" and "6_clothes_bottom_3". That way the match path is tested at the boundary the guards check, and the test will catch it if a threshold later becomes stricter.